Every test run uses this checkout's Resources/ and data/. A test cannot point the player at a different folder, such as a prepared or altered copy of the game's assets. Tests should be able to run the game against another asset root while still defaulting to the checkout.

At present the GameRun constructor always builds its Host from the private Root() helper. Root() walks up from AppContext.BaseDirectory until it finds gameSystem.slnx. The save folder can already be chosen, or left to a temp directory, but the asset root is fixed. A test that wants a modified copy of Resources/ or data/ has no way to supply one. I will add an optional root parameter next to save. When it is null I keep today's Root() lookup, so every existing caller, such as the menu and services tests that do new GameRun() or new GameRun(save), behaves as before.

I will also make Root() public. A test that builds such a folder probably needs to copy from the checkout's real tree, and it should find it the same way GameRun does instead of repeating the directory walk. I won't check that the given root actually holds Resources/ and data/; Host will fail in its own way if it does not. Any test that passes a root should create that folder and clean it up itself, since GameRun only removes the save it created.